In the IPC client, `LookupGroupOU` names its second parameter `userName` even though it carries a group or OU name. Its doc comment has to explain the mismatch. Callers and readers get misled, so the parameter name should say what it holds.

Today `LookupGroupOU(string Domain, string userName, bool isOU)` copies `userName` into `call.GroupOUName` and builds a `LookupGroupOUAttempt`. The doc comment has to tell readers that `userName` really holds the group or OU name. That name was probably carried over from `LookupUser`. Renaming the parameter to `groupOUName` makes the signature match the message field it fills, and the summary can then just describe it instead of apologising for it. I'm leaving the `Domain` casing and the rest of the method alone to keep this a pure rename. The comment's remarks about returning 0 when the service can't be reached and not checking the Found flag stay as they are.

A parameter rename doesn't change behaviour for positional callers. Any caller passing `userName:` as a named argument would break, though, so I need to search the solution for that before finishing. A test only needs to check that the value passed still ends up in `GroupOUName`.